Documents with the .tx98 extension do not round-trip. Loading treats them as PDF and saving writes PDF/A, so the native TX format is never read or written. Separately, the printer configuration can never give the second tray its own setting, because it only mirrors the first. Both should work as expected.

In the load routine, the ".tx98" case calls _TX.Load with StreamType.AdobePDF. In the save routine, the same extension is saved with StreamType.AdobePDFA. That extension is the control's own document format, so a saved file is PDF/A, and a genuine tx98 file is probably read wrongly. Both cases should use StreamType.InternalUnicodeFormat, so that load and save agree. I could have removed the case and let another branch handle it, but using the matching stream type keeps the mapping explicit.

In the printer options, DruckerSchacht2 reads the key "DruckerSchacht", which is the same key as tray 1. It should read "DruckerSchacht2". When that key is missing, it should fall back to DruckerSchacht1, so existing ini sections with only one tray keep their current behaviour. A test should write an ini section with Drucker=PDF, DruckerSchacht=Oben and DruckerSchacht2=Unten. GetAlternativePrinterOptions should then return PDF, Oben and Unten.